Several comparison methods in the joined-opening code store a boolean result in a throwaway local (such as `E`) and then return it on the next line. This adds noise and obscures intent. The methods should return their expressions directly, with behaviour unchanged, as part of a wider tidy-up.

The two methods here both compare in-between items inside a try block. The first checks that `InBetween.Left.Item` and `InBetween.Right.Item` match the other instance. The second, as its comment says, also compares the three flags and the `Common` item. Each assigns the combined condition to a local named `E` and then returns `E`. The local is never used for anything else, so the extra name only adds a line and a meaningless identifier. I return the expression directly. Keeping it inside the existing try keeps the same catch path, so any exception from dereferencing `InBetween` or its parts still falls through to whatever the method does after the catch.

Short-circuit order stays the same, since the `&&` chain is unchanged. I am making the same kind of cleanup in neighbouring files: the pass-through check that uses the `IS` local, the overlap check that uses `E`, and the two `bvv` conditions in the framing code. This keeps the style consistent. The change is purely structural, so existing equality tests should pass as they are. A test worth having would check that instances differing only in the `Common` item or one of the flags compare equal under the first method and unequal under the second.